Path matching against the Check and NoCheck lists ignores a match at the very start of the request path. Because paths begin with "/", an entry like "/api" never takes effect for "/api/...". Entries should count wherever they appear in the path, including at the start.

Right now both loops, over _checkparts and over _nocheckparts, treat an entry as matching only when path.IndexOf(item, InvariantCultureIgnoreCase) returns a value greater than 0. A hit at index 0 is therefore dropped. Since request paths start with "/", any configured entry written with a leading slash, such as "/api", fails exactly when it is a prefix of the path, which is the most natural way to write such an entry. The existing comment even notes this. The fix is to accept any non-negative index, since IndexOf returns -1 for "not found". That is simpler and more predictable than trimming slashes or switching to StartsWith, which would drop the existing "contains anywhere" behaviour.

Both loops need the same treatment. Otherwise a NoCheck entry at the start would still fail to exempt a path that a Check entry now matches. The comment above the Check loop should describe the new behaviour. One edge case is an empty entry, which IndexOf matches at 0. It would now match every path, so how the lists are parsed probably needs a look. Tests should pin down three things: "/api" matches "/api/x"; it still matches "/v1/api"; and a NoCheck entry at index 0 exempts a path that a Check entry also matched.